The city info cards for home time and world time still depend on the old Casio-branded names: the CASIO_Lib namespace, the clock-view interface ICasioClockView, and the Casio-prefixed image, label, date view and digital clock view controls, along with the label's truncate enum. The shared libraries have been renamed to the Dordario branding, so these card views must follow or the app no longer builds. The cards should look and behave exactly as they do now. The only difference should be that they compile against the renamed libraries.

This card class, HomeWorldtimeCityInfoViewQXMZ1, is an AbsoluteLayout that implements ICasioClockView and imports CASIO_Lib. It also statically imports BraroVex.CasioLabel so it can write HELVETICA_NEUE_MEDIUM unqualified. It builds a caption image, a city name label, an optional disclosure arrow, a date view and a digital clock view. All of these are typed as Casio* controls from BraroVex. SetCity takes a fully qualified CASIO_Lib.City, assigns the city name and calls Update with the city's date and time.

The shared library and control set have been rebranded to the Dordario names, and the old names no longer resolve. This is a mechanical rename, not a behaviour change. The sibling card variants, QXUN5, QXTF7 and QXSQ9, need the same treatment: their interface, property types, constructors and CasioLabel constant references all move to the Dordario equivalents. QXSQ9 also imports CasioEventLogger, which becomes DordarioEventLogger.

In this file, the using for CASIO_Lib becomes DORDARIO_Lib, and the static import becomes BraroVex.DordarioLabel. That keeps the unqualified HELVETICA_NEUE_MEDIUM working. The interface changes to IDordarioClockView. The five typed properties and their initialisers switch to DordarioImage, DordarioLabel, DordarioDateView and DordarioDigitalClockView. The ellipsize value becomes DordarioLabel.DordarioLabelTruncate.MarqueeRepeat. The SetCity parameter keeps its explicit namespace qualification, now DORDARIO_Lib.City. The qualification is probably there to avoid an ambiguity with another City type, so I keep it fully qualified rather than shortening it.

I could add type aliases or keep thin Casio-named wrappers to shrink the change. That would leave two sets of names in circulation and hide the rename. A straight rename keeps the code consistent with the other card files.

Nothing observable should move. The automation IDs stay the same: ATImage_HT/WT, ATLabel_HTCity/WTCity, ATImage_Disclosure, ATLabel_HTDate/WTDate and ATLabel_HTClock/WTClock. The image sources stay the same, as do the colours, the font size 18, MaxLines 1 and the rule that only world-time cards create DisclosureIcon. The null-check convention for DisclosureIcon on home-time cards is untouched. I should confirm that the MarqueeRepeat member exists under the same name on DordarioLabelTruncate. The sibling files use End and END, so member casing in that enum is worth checking. Any remaining references to the Casio types elsewhere in the project, such as callers that cast to ICasioClockView, still need a search.

A successful build is the main check. Beyond that, a UI test should locate each card by its automation IDs on both home-time and world-time variants. It should assert that the disclosure arrow appears only on the world-time card. It should also assert that SetCity still shows the city name and the updated date and time.